The manufacturing input helpers, the decimal expression calculator and the invoice expense panel preferences are still referenced by their old Velrato-prefixed names from the invoice form's manufacturing section. Other parts of the codebase are moving shared helpers to the Sila prefix. The form should call the Sila-named equivalents everywhere. Behaviour must not change: prompts, price and quantity parsing, grid editor selection, and saving and restoring the panel height should work exactly as before. This matters because a build that mixes old and new helper names is harder to maintain and may stop compiling once the old names go away.

In this part of FrmFatora, the manufacturing prompts create a TextEdit and pass it to VelratoManufacturingInputSelection.Attach before showing the XtraInputBox. The price path validates the raw text with VelratoDecimalExpression.TryCalculate, which accepts expressions. Per the comment, a negative result is also rejected, and the exception reaches the caller instead of returning False. The panel height is read through VelratoInvoiceExpensePanelPreferences.Read when ManufacturingPanelHeightReader is Nothing, and written through its Write method when ManufacturingPanelHeightWriter is Nothing. The contribution grid binds a BindingList of VelratoManufacturingContributionUiRow, and its editor-shown handler also calls Attach.

The need here is consistency. The same helpers are being switched to their Sila names elsewhere. The products grid UI calls SilaManufacturingInputSelection.CompleteFirstClick and SelectInitialText. The financial voucher form and another part of FrmFatora use SilaDecimalExpression.TryCalculate and other Sila-named services. If this file keeps the Velrato names, it depends on types that the rest of the code is abandoning.

I keep the change to a direct rename at each call site. I could add forwarding shims or aliases under the old names, but that would keep two names for the same thing alive. The point is a single naming scheme. I only touch the identifiers whose Sila equivalents exist. VelratoManufacturingBatchContribution stays as the loop item type in this file, alongside SilaManufacturingBatchOutput, which already uses the Sila name. The VelratoManufacturingProductsGridUi class keeps its name too. I don't rename anything speculatively.

For edge cases, the injectable delegates must still take priority. The If(ManufacturingPanelHeightReader Is Nothing, ...) pattern and the writer check stay as they are. Only the fallback target changes, so tests that inject a reader or writer keep working. The row type change in the BindingList has to match whatever the grid columns bind to. Probably the property names (Contribution, Product and so on) are unchanged on the Sila type, but I should check that, along with any designer or column code that refers to the row type by name.

A test should confirm three things. TryCalculate behaves the same through the new name, for both expressions and negative input. With no injected reader, the panel height round-trips through the preferences write and read. Attach still applies the selection behaviour to a fresh TextEdit. A build with the old Velrato helper names removed would show whether any references remain.